When a user picks an IR kit and then switches to a regular button kit, the regular kit's preview keeps the canvas visibility the IR kit left. IR-only overlays stay shown, and the regular faceplate, button and engraving canvases may stay hidden. Each kit should show its own controls, whatever kit was chosen before.

The method already resets rhslimbkp.Device.Width to 150 before the per-kit cases, so that an earlier IR or 15B width is not carried over. Canvas visibility gets no such reset. The IR case replaces the regular canvases, but the regular cases never set visibility back. So after an IR kit, InsertCanvas, Slim5IRButtonDetails and Slim5IREditableFaceplateEngravingControls probably stay visible, and FaceplateColorRectangle, SlimButtons, ButtonColorCanvas and EditableFaceplateEngravingControls probably stay hidden. I follow the same pattern as the width: a baseline just before the switch, with IR canvases Hidden and regular ones Visible, which the IR case then overrides. That is one block, instead of repeating the settings in every regular case where a new kit could forget them.

I still need to check that the IR case sets every one of these seven canvases, or it will inherit the new baseline. A test should load an IR kit, then a regular kit, and check each canvas's visibility. It should also run IR, then regular, then IR again.